In the DGUDegasserBoard readers for pressure and RPM, the raw value from the device is held in a local named `adcCounts`. That name suggests an analog-to-digital reading, which misleads anyone maintaining the code or comparing it with the device protocol. The locals should be named for the quantity they carry. Behaviour must not change.

Three methods in DGUDegasserBoard fetch an integer from the device and pass it to a conversion helper. Two of them, including the one that takes `responseResult.Data.First()`, call `DGUDegasserHelpers.ConvertDeviceIntegerToPressure`. The third calls `ConvertDeviceIntegerToRPM`. In all three the intermediate value is called `adcCounts`. For the RPM reading especially, that name is probably wrong: a speed value from the board is unlikely to be a raw ADC sample. The helpers already call the input a "device integer". So the local name is the odd one out, and it invites wrong assumptions about scaling.

I'll rename the locals to `pressureCounts` and `rpmCounts`, following the conversion each one feeds. I'm not renaming the helpers or changing their signatures, because their names already describe the input accurately and renaming them would spread the change into other files. The renames are local to each method, so no callers are affected. Error handling, logging and return values stay as they are. No new test is needed beyond confirming the existing conversion tests still pass.